When a LiveRamp channel execution runs fulfilment with segment distribution on, the exported file must carry the template's own columns plus a column named after the segment and an execution-id column, with every header in upper case. If the template overrides attribute naming, the extra columns get no proper header, so the file LiveRamp receives is malformed. Every column, whether user-renamed or added by the channel, should get an upper-cased header. The segment column should hold 1, the execution-id column should hold the LiveRamp execution id, and no sample file should be produced.

The `ExportedAttributeName` getter on a template attribute returns only its backing field. An entry whose name was never set explicitly reports null. That is fine when a template does not override naming, because the header then comes from the attribute's column name. When `OverrideAttributeNaming` is true, though, the header probably comes from `ExportedAttributeName`. The columns that `ActionInstanceLiveRamp.SetExportSettings` appends for the segment and the execution id are never named by the user, so their headers probably come out empty. The user's own column ("email1") is fine because it was named by hand.

I could have the LiveRamp code set `ExportedAttributeName` on each attribute it appends. But any other code that appends attributes to an overriding template would hit the same gap. I'd rather make the getter fall back to the attribute's `DatabaseColumnName` until a name is set, and update the doc comment to match. Every caller then gets a sensible header, and an explicit name still wins.

Some edge cases. With no attribute the getter still yields null, via the null-conditional. The setter compares against the raw field, not the fallback, so assigning the column name explicitly still stores it. The getter is also the serialized `expNm` property, so unnamed entries may now serialize the column name rather than null. I need to check that round-tripping a template does not freeze the fallback in a way that breaks a later column rename. I also need to confirm that the segment name "High Value" becomes the attribute column name HIGH_VALUE in the LiveRamp code, and where the upper-casing of headers happens.

The test should build a LiveRamp channel instance with an offer that distributes a segment, a client id and execution id 5. It should give the instance an overriding template holding one renamed constant. `SetExportSettings` is non-public, so the test calls it by reflection and rethrows the inner exception so that failures read clearly. It should pin down several things:
- the exact ordered headers EMAIL1, HIGH_VALUE, RPIEXECUTIONID;
- the segment constant's value of 1;
- the execution-id column equals `LiveRampNortaliaExecutionId`, which starts with the client id and "_5_";
- sample file creation stays off.